Several data-access classes (CLS_EXEC02, CLS_NIVMEN00, CLS_TASKLIST_DET, CLS_TASKLIST_LOG) build SQL text by concatenating values. They pass each text value through a bare `sqlEscape` call. Which helper that name resolves to depends on the file's imports and what else is in scope. That is fragile and leaves it unclear which escaping routine is used.

Every one of these statements should use the shared `PROCNASA.Funciones.sqlEscape` routine. Stored and queried values must then be escaped the same way everywhere, and the project should build without any doubt about which helper is meant.

Today CLS_EXEC02 builds its statements as plain strings. Insert concatenates EXEC_TYPE, EXEC_PATH and EXEC_ICON into an INSERT on EJ_CTEXECONF. Update formats an UPDATE that overwrites all three columns and picks the row by ID. GetEntityObject and GetId filter on EXEC_TYPE. The key-building helper near the end appends `fieldName = 'value'` joined with AND. Every text value in these goes through a call written simply as `sqlEscape(...)`, with no qualifier. The same pattern appears in CLS_NIVMEN00's insert, update and where-clause builders, in CLS_TASKLIST_DET's insert, update and LIKE filter, and in CLS_TASKLIST_LOG's insert.

An unqualified name like that binds to whatever `sqlEscape` the compiler finds through the file's Imports, project-level imports or an enclosing module. If a second routine with that name becomes visible, for example from another referenced namespace or a helper module, the call probably becomes ambiguous. Worse, it might silently bind to a routine with different rules. I want these classes tied to one known implementation, the one in PROCNASA.Funciones, so the escaping of stored paths, descriptions and codes stays consistent with the rest of the project.

I could add or adjust an Imports alias at the top of each file, or write a small private wrapper in each class. An Imports change still leaves resolution implicit and can collide again the next time something is imported. A wrapper per class just adds more functions named like the thing I am trying to disambiguate. Switching these statements to parameterized commands would be the larger rework. It would also mean changing how SQL.SQLDisconectedSchema and SqlHelper are called, which is out of scope for what is really a binding problem. Writing `PROCNASA.Funciones.sqlEscape` at each call site is verbose, but it is explicit, local, and changes nothing else about the generated text.

The shape of every statement has to stay identical: same columns, same quoting, same ordering of String.Format arguments. Only the routine that produces the escaped text may change. In Update, Id keeps being formatted in directly as a number. In the key helper, fieldName keeps being inserted unescaped, as it is now. In CLS_TASKLIST_LOG the values are concatenated without surrounding quotes. I am not touching that here, but it still needs a look separately. Null values on ExeConfig properties reach the helper as before, so I need to check that `PROCNASA.Funciones.sqlEscape` handles Nothing the way the previously bound routine did. Otherwise Insert or Update with an empty Icon could start throwing.

Beyond CLS_EXEC02, the same replacement goes into CLS_NIVMEN00, CLS_TASKLIST_DET and CLS_TASKLIST_LOG so none of them keeps a bare call. After that, a project-wide search for unqualified `sqlEscape(` is worth doing to catch any class I have missed. I should also confirm that the project references the assembly containing PROCNASA so the qualified name resolves.

For tests, the first check is that the solution compiles with no ambiguous-name errors. Beyond that, I would pin down that Insert, Update, GetEntityObject and GetId produce SQL whose embedded values equal what `PROCNASA.Funciones.sqlEscape` returns for inputs containing a single quote. I would also check that the key helper yields `field = 'escaped'` joined with AND when keys already exist. A round trip through EJ_CTEXECONF with a path containing an apostrophe should store and read back the original text.